TopNodeChanged and VertScrollPosChanged are separate event keys today, but the scroll code only raises VertScrollPosChanged. A handler registered for TopNodeChanged is never called when the view scrolls. Both keys should fire for the same vertical scroll. Two unused enum members, ColumnFilter.Editable and DrawFlags.NoClipping, should also go.

Right now EventKey gives TopNodeChanged its own value, 9, and VertScrollPosChanged gets 10. After ViewUpdate, the scroll path calls eventRegistry.GetHandler<TreeEventHandler>(EventKey.VertScrollPosChanged), so a handler stored under 9 is never found. Moving the top node and moving the vertical scroll position are the same event in this tree. I'll handle it the way the enum already handles FocusChanged = FocusedNodeChanged. TopNodeChanged becomes an alias of VertScrollPosChanged, so both names map to one registry slot. That is simpler than raising two events from every scroll site. At the scroll call I'll switch to the TopNodeChanged name because it reads better there; the value is the same, so behaviour does not change. Value 9 is left unused.

This ties the two events together for good, so any code that wanted them to fire separately needs checking. I also plan to remove ColumnFilter.Editable and DrawFlags.NoClipping. I still need to search the project for every use of those two members and fix each one, otherwise the build breaks. A test should register a handler under each key, scroll vertically, and check that both handlers run exactly once.